A dimension drawn right to left, or one that gets swapped before drawing, comes back wrong. Its Start and End no longer match the points it was given. When it is short enough that the arrows are turned to the outside, the arrows are also shifted the wrong way and do not point at the dimension's ends. Swapped dimensions should report exactly the points passed in. On a short dimension, each outside arrow should sit just beyond its own end and point at it. Anyone reading the points back, or looking at a short dimension drawn in that direction, currently gets misleading results.

In this method, mStart and mEnd may already have been swapped earlier, and mNeedSwitch records that first swap. The method then resets mNeedSwitch to false. After that it may swap a second time when the line points almost straight down: anglediff is measured from 3π/2, and the window runs from just below zero to π/20, with mStart.y > mEnd.y. The comment says outright that Start and End then reflect only the second swap. They probably use mNeedSwitch to map the internal points back to the caller's, so a right-to-left dimension loses its first swap and reports its points reversed. I keep the first value in a local before the reset and, after the second swap, set mNeedSwitch to whether exactly one of the two swaps happened. Two swaps cancel out, so an exclusive-or is the right combination. Simply skipping the reset would not be: a double swap would then still read as swapped. The comment needs rewording to say both swaps are accounted for.

The short-dimension branch has a related fault. When the length is at most 2 * mArrowSize + 0.001, each symbol is moved to the far side by a translation built from pEnd - pStart, and in the other branch from pStart - pEnd. pStart and pEnd are probably the caller's unswapped points, but the symbols are placed along the internal mStart and mEnd. After a swap that vector points the wrong way, so the arrows move off in the wrong direction. Using mEnd - mStart and mStart - mEnd keeps the shift consistent with the line the symbols are built on. The length check itself is unaffected either way.

A test should build a horizontal dimension from (1000,0) to (0,0) and check that Start and End equal the given points. It should then shorten the dimension to start at (150,0) with arrows 100 long, and check the two arrow shapes' x extents: -100 to 0 and 150 to 250.